The comment in OnDetached says the new-player window opens "when the menu detaches." That reads as if closing the menu triggers it, which misleads anyone tracing when the profile prompt appears. The comment should say when this handler actually runs, so future changes to it are made correctly.

OnDetached calls base.OnDetached, then checks SaveManager.Instance.GetProfileCount(). If the count is zero, it opens the frm_newplayer ProfileForm through WindowManager, and OnPlayerNameFormClosed handles the result. The current comment calls this "when the menu detaches." Given the method name, a reader would assume it runs when the menu closes. My understanding is that in this form framework the handler acts as the update event: it fires as the menu is shown, once the curtain over it closes, and not when the menu is closed. The naming behind that is unclear, so renaming the method or moving the logic would be riskier than stating it plainly. I should still check the base class to confirm when OnDetached is raised.

This is a comment-only fix. The behaviour stays as it is: the placeholder name, the disabled confirm button, and the handling of the closed form. No other code needs to change and there is nothing new to test. A test that the prompt appears on first show with zero profiles would be the right thing to have.